The start-menu touch tests only check the "You have to login first" prompt for the first pad in each pair, achievements and save. The leaderboard and load pads are never tapped before logging in, so a regression there would go unnoticed. Each of the four service pads should be checked on its own, both before and after login. A failure should name the pad that broke.

Right now there are two near-identical Facts. Each one calls menu(), taps one pad, and asserts an empty play result and the login message. Then it logs in with "wait 4", "tap loginTouchPad", "wait 4". After that it taps the first pad and, after another wait, the second one, checking the service output and the message each time. So leaderboard_TouchPad and loadTouchPad are only reached while logged in. Their login gating is untested. Both methods also repeat the same setup.

I'll fold them into one xUnit Theory with a row per pad. Each row gives the pad name, the expected service output, and the expected message. Adding two more Facts would only multiply the duplication. With a Theory, each row runs its own fresh menu() and login sequence, so no pad depends on another's state, and the wait between the two post-login taps is no longer needed. I keep the existing expectations exactly as they are. achievementsTouchPad gives "achievements shown" and leaderboard_TouchPad gives "leaderboard shown", both with "loading...". saveTouchPad gives "save loaded" with "loading...", and loadTouchPad gives "save uploaded" with "saving...". Those pairings look swapped by name, but this change is about coverage, not about changing what the game reports. The test should pin down that every pad returns nothing and shows the login message before login, then yields its service output and message after login.